Several controls in the gematria and letter-substitution area still use leftover local variable names that don't say what they hold. There is a dictionary called `_לחצני_שוני` that holds computed numbers, not buttons, and a modal window variable named `_שונים` that differs from its type only by an underscore. Sibling files have the same problem, with names like `dic_timi_timink`, `p` and `ערך_היסטוריה1`. I'd like these locals renamed so each one says what it contains, and so the same idea gets the same name in every control. Behaviour should not change at all.

In `חישוב_והצבה` the control calls `חישוב.חישוב_גימטריה.חשב_שונים(טקסט)`, stores the returned `Dictionary<סוגי_גימטריה, int>` in a local named `_לחצני_שוני`, and then fills sixteen `lblNum…` labels by indexing it. The name suggests buttons. What the dictionary really holds is the numbers shown in the labels, so anyone reading the method gets the wrong idea. In `lblשונים_LinkClicked` the local `_שונים` holds an instance of type `שונים`. The two names differ only by a leading underscore, which reads like a field and is easy to misread.

The cause is just naming. These names were probably never revisited, and the same habit shows up in other controls in this namespace. The combinations control uses `dic_timi_timink` for the result of `חשב_חיבורים`. The substitutions link handler uses `p` for its info window. The history control uses `ערך_היסטוריה` and `ערך_היסטוריה1` for its two lookups, and `frmחלון_חילופים` for what is actually a `חלון_הסטוריה`. That last one is actively misleading, because it names the wrong window.

I'll pick one word per role and use it everywhere. `מספרים` is the name for a dictionary of computed values that feeds labels, in both the "different" and "combinations" controls. `חלון` is the name for a modal info window that is created, shown with `ShowDialog`, and then disposed. For the history pair I'll use `ערך_מספרים` and `ערך_אותיות`, because they match the two lists they come from (`הסטורית_מספרים` and `הסטורית_אותיות`) better than a numeric suffix does. The history window variable becomes `frmחלון_הסטוריה`, so its name matches its type. I considered keeping `var` or the explicit type consistent across files, but that would be a style change with no naming benefit. I'll leave whichever form each file already uses and only collapse the declaration onto one line where it was split.

These are all locals, so the renames can't leak out. Every use is inside the same method, and I need to catch every use. In `חישוב_והצבה` the label text assignments all read from the dictionary. I'll check whether the colour-marking code that comes after them also refers to the old name. If it does, it has to change too, or the build breaks. Lambdas such as the `Find` predicate in the history control capture nothing renamed, so they are unaffected. Nothing else can be touched. That includes the event subscriptions to `עדכון_מחיקת_ערך` and `ייצוא_הסטוריה_לאקסל`, the try/catch around the event raise, and the ordering the comments describe. That ordering matters: labels get their text before marking, and the event is raised before removal.

The comments next to these blocks stay valid. The one that warns that every key must be present or the indexer throws `KeyNotFoundException` still holds, because the same keys are read in the same order. The comments about modal dialogs blocking the UI thread also stay accurate.

There is no new behaviour for a test to pin down. The check is that the solution compiles and that the existing UI behaves the same. Entering a text should still fill the same labels with the same values. Clicking the links should still open and dispose the modal windows. Deleting a history row should still raise the event with the row's index before removing it. If there is an existing test that fills the labels from a known input, it should pass unchanged. That is the best evidence the rename is purely cosmetic.